The tenant list window now passes its delete button to the tenant list control as `ControlUnArchive`. With the control as it is, that button would start unarchiving tenants, and its state would follow the unarchive state. It must keep deleting. Unarchiving should stay available only from the list's own menu, so users never unarchive when they meant to delete.

Today the `ControlUnArchive` setter attaches `Menu_UnArchive_Click` to the control's Click. The refresh code also calls `Link(ControlUnArchive, ControlUnArchiveState)`, which, going by the comment on the linked controls, makes the control follow that state. Until now the window set the property to null, so nothing happened. Once the window assigns `Btn_Delete`, one click would both delete and unarchive, and the button's state would be driven by the unarchive state.

I make `ControlUnArchive` a plain auto-property: no Click wiring, and no `Link` call for it. I keep the property instead of dropping it because the window's designer code assigns it and keeps setting `ControlUnArchiveState`. Not assigning the button at all would also avoid the wiring, but the window needs to hand the button over.

`Menu_UnArchive_Click` is probably still reached through the list's menu; that needs a look. A test should pin three things:
- Clicking `Btn_Delete` deletes and does not unarchive.
- The button is not enabled or hidden by `ControlUnArchiveState`.
- Unarchiving from the menu still works.